A project member built from a server object always ends up with the wrong role. The constructor reads the role from "permissionsGroup", but the data uses "permissionGroup" (the JSON form already does). Members should get the role the server actually sends.

The dynamic constructor of ProjectMember sets Id and UserId, then reads attributes.permissionsGroup, casts it to string and hands it to Enum.TryParse with ignoreCase. When the field is named permissionGroup, that read probably yields null. As the existing comment says, a missing or unknown name makes TryParse fail and write default(PermissionGroup) into the out value. That default replaces the DEFAULT assigned just before, so every member loses its real role. Reading attributes.permissionGroup fixes the cause, and it makes the constructor match the JSON name, so I also rewrite the doc comment that described the mismatch.

I leave the TryParse fallback alone, since this fix is only about the name. Other code that builds or sends "permissionsGroup" probably needs a look too.

A test should build a member from an object with permissionGroup set to a known value in mixed case and check that the parsed role comes out. A second test should cover an object with the field missing.